The Print Agent has no reliable way to tell whether it is actually installed on the machine. Other components need that answer to decide how to behave. The answer should follow from the stored application data path that the installer, or the agent's first start, writes. When that path is missing, the agent still needs to fall back to its usual default data folder.

Today the settings initialization reads the application data path from SettingsCacheHelper under Constants.RegValueNameApplicationDataPath. When that read returns null, it falls back to the CommonApplicationData folder combined with ElteLix and GarnoDor. Because the fallback is folded into the same expression, nothing records whether the value was really present. The installer, or the agent's first start, writes that path, so its presence is a good signal that the agent is installed. I'll read it into a local, set IsPrintAgentInstalled from it, and keep the existing fallback unchanged for ApplicationDataPath.

The edge case is an empty string. Elsewhere LocalConfig.Save stores unset values as "", so I treat empty the same as missing and use string.IsNullOrEmpty. The fallback itself still only triggers on null, the same as now. I need to check that IsPrintAgentInstalled is declared with a setter. A test should pin down that the flag is true when the path is set, and false when the path is absent or empty.